When a clOrigin graph has a cycle, so that an origin in OriginNeeds or OriginRestrict refers back to the origin that contains it, deserializing it does not bring back the same object at the back-reference. The copied graph should keep that shared identity, just as the original does.

Today the deserializer handles an inline OriginNeeds or OriginRestrict entry by creating a new clOrigin and deserializing its body, which recurses. Only after that does it store the instance in objectReader.StringReader.Objects under its hashcode. If something inside that body points back to the entry by the same hashcode, the lookup during the recursion finds nothing yet. The back-reference then does not resolve to the instance under construction. Shared references between siblings already work because the cache is filled by the time a later sibling is read, but true cycles do not. The fix is to register the new instance in the cache before reading its body, under the same hashcode != 0 guard, in both the OriginNeeds and OriginRestrict branches. The comment above that code also needs updating to say an entry is cached before its body is read.

The existing round-trip test already builds a → b → a and checks the Possibility values (3, 5, 3). I'll extend it to take the innermost origin and assert that its single OriginNeeds or OriginRestrict entry is the very same object as the middle one, using Assert.Same. That check should run for both the needs and restrict variants.